Two problems show up in the entity classes when they are used concurrently and with null data. The lazily created static repository can be handed to another thread before it has finished initializing. The concurrency/merge check throws when a recorded original value, such as Name, is null. Both should behave correctly.

The repository getter uses double-checked locking. Inside the lock it assigns the static `repository` field first and only then calls `Initialize()`. A second thread that checks the field outside the lock can see it as non-null and use a repository that is not yet initialized. I will build and initialize a local `NieLovDefinitionRepository` and publish it to the field only afterward, so the outer null check succeeds only once the object is ready. Whether the field is also volatile still needs a look. The same pattern appears in the other entity classes (Tag, Counter, Language and others), so they all get the same fix.

The merge check casts the persisted value and calls `.Equals` on it. The existing comment admits this throws when the original is null. `object.Equals(original, current.Name)` handles null on either side: null equals null, and null differs from a non-null value. Tests should cover original null against current null (equal), null against a value (conflict), and a concurrent first access that never receives an uninitialized repository.